The indicator classes in DrasaVo.BLL.Indicators each read their platform value through a private helper called GBB. Bulls Power, PSAR, ATR, OBV, A/D, MFI, ASI, Volumes and others all use it. The name says nothing about what the method does, so anyone reading the signal logic has to jump to the helper to learn that it asks the MQL executer for the indicator value at a given shift. I want that helper to have a clear, descriptive name, used the same way in every indicator class. Nothing about the signals or the values returned should change.

In this Bulls Power class, the signal switch calls GBB(0), GBB(1) and sometimes GBB(2), passing the results into ValueAboveOrBelow, ValueBelowOrAbove, ValueVsTwoLevelsScalar, InvertedTwoLevelsScalar, CrossOverLevelsValues, CrossUnderLevelsValues, ReversalUpValues and ReversalDownValues. GBB itself only forwards to mqlExecuter.iBullsPower for the configured settings at the given shift. Its summary comment already explains this, but the name at each call site does not. The meaning of GBB is unclear. Because the same name is copied across many indicator classes, the rename has to be applied to all of them together so the convention stays uniform.

I am renaming it to GetExecutorValue, which says what the method does in every class: it fetches the value from the MQL executer. I considered a more specific name per indicator, such as GetBullsPower. That would not fit ATR, where the helper can also convert the result with ToPoints when ResultsAsPip is set. It also breaks the shared pattern that lets the classes be read side by side. A base-class abstraction is more than the problem asks for. Each helper calls a different executer method with different arguments, so keeping them private and per class is simplest.

The method is private, so no outside caller breaks. I still need to update every call in each class, including the PSAR and ASI ones that have comments nearby, and then confirm the project builds with no GBB references left. Behaviour must not change: the same shifts go to the same comparison functions. Any existing signal tests should pass unchanged. If tests are added, they should pin that each logic value still gives the same SignalDirection for a given series of executer values.